The elevator scripts turn the player's navigation agent off and on through a verbose non-generic component lookup followed by an `as` cast. That pattern is hard to read and repeated across every ride. Each script should use a clear, typed lookup of the agent, while elevator rides behave exactly as they do now.

In ElevatorLevelFour, DownELE fetches the player's agent with `GetComponent(typeof(UnityEngine.NavMeshAgent)) as UnityEngine.NavMeshAgent`. It does this twice. The first lookup disables the agent before the ride. The second re-enables it after the player is moved to EleDown. The same construct appears in movemouseNav and in every elevator script, so the fix is to switch all of them to the generic `GetComponent<NavMeshAgent>()`. That form returns the typed component directly, with no cast.

I will not cache the agent in a field here. That would widen the change, and this is meant to be a straight readability cleanup. The ordering stays the same: position is set before `enabled = true`, so the agent starts on the new floor. Using the short `NavMeshAgent` name depends on a matching using directive in each file, which I still need to check. A missing agent gives the same null failure as before, because the old `as` cast also produced null.

For testing, run a down ride and confirm the agent is disabled during it, re-enabled afterwards, and positioned at EleDown.